The library's public namespaces and its main chart class still use the old product branding. Everything sits under Arction.WPF.LightningChartUltimate, and the chart type is LightningChartUltimate. We want the whole assembly to move to the new naming: namespaces under Arction.Wpf.Charting, and the chart class called LightningChart. Users should then write using Arction.Wpf.Charting.Axes and so on, and refer to LightningChart. The AxisY file has to follow, together with every other source file. Renaming only part of the code would leave the build broken, and the documentation cross-references would point at types that no longer exist.

Today the Y axis class is declared in Arction.WPF.LightningChartUltimate.Axes. It imports sibling namespaces under that same root: RenderEngine, SeriesXY, TypeConverters, Views.ViewXY, Titles, Axes and Collections. Several places spell out the fully qualified view type Arction.WPF.LightningChartUltimate.Views.ViewXY.ViewXY. These are the m_ownerView field, all three constructors, and the null cast used when a temporary axis measures bar widths. The label measuring helpers, MeasureRotatedStringHeight, CalculateAxisWidth and CalculateMaximumLabelSize, take a nested type written as LightningChartUltimate.YC. The layout code builds one of these YC objects from B.m_rd.FJ.

The need is a rebrand of the whole assembly. The root namespace becomes Arction.Wpf.Charting, and the chart class becomes LightningChart. Nothing about how the axis behaves should change. This is purely a rename of identifiers and documentation references.

I keep the fully qualified ViewXY references fully qualified rather than shortening them to a bare ViewXY. There is a clear reason they were written out. Inside Arction.Wpf.Charting.Views.ViewXY, the name ViewXY is both a namespace and a class, so a short name would probably be ambiguous. Other files already work around this with a ViewXYView alias, but adding aliases here goes beyond a straight rename and makes the change harder to review. For the YC references I only swap the outer class name, from LightningChartUltimate.YC to LightningChart.YC. Written that way, the name resolves against the enclosing namespace Arction.Wpf.Charting, which is where LightningChart is expected to live. That assumes the chart class's file is renamed the same way, which I still need to confirm.

The XML doc comments need the same treatment. They have see cref attributes pointing to ViewXY.YAxes, PointLineSeriesBase and AxisY itself. A cref left on the old namespace would not resolve once the types move. Depending on the build settings it would produce a warning or break the generated documentation, so I update every cref as well.

A few edge cases need attention. AxisY is marked Serializable, so renaming its namespace changes the type name recorded in serialized output. Any persisted chart data that was saved under the old names probably will not load without some binding redirection. I'm noting this rather than solving it here. Any XAML, resource keys or type-converter registrations elsewhere that name the old namespace as a string will not be caught by the compiler, so I need to search for the literal text as well as compile.

The change has to cover every file in the assembly at once. That includes the stock series, the triggering class (its TrigPositionChangedHandler delegate takes a LightningChart), the map container, the mouse move items, and whatever else imports the old namespaces. Test code and sample projects need the same update. A test should check that AxisY resolves as Arction.Wpf.Charting.Axes.AxisY. It should also construct an AxisY from a ViewXY and confirm it attaches and lays out as before. A text search for the old root name across the repository should return nothing.